Inserting a new entity fails whenever one of its output fields, such as RowVersion, is still null. The row-version value that the stored procedure returns should come back on the entity, so later updates have a version to compare against.

At present, the method handling outputFields looks each name up in parameters using Find with EndsWith and sets Direction to InputOutput. When a new entity's RowVersion is null, the parameter list probably has no entry for it, so Find returns null and the direction assignment throws a NullReferenceException. Inserting any entity that has an output row version breaks. I could change the parameter builder to emit a parameter even for null values. I prefer to handle it here: a missing field only comes back from the procedure and never goes in, so it should be Output, not InputOutput.

When no parameter matches, I'll create one named "@" plus the field name with a null value and Size -1, because an output parameter needs a size and the row-version length shouldn't be hard-coded. I set its direction to Output and add it to parameters. Parameters that already exist keep the InputOutput direction. The copy-back step after execution still needs a look, to confirm it finds the new parameter by its name. A test should insert a customer, assert that RowVersion is not null, then update and assert that the value changes.